Fetching a feedback's pictures through PatrolPlan/FeedBackPic breaks when the service's base directory uses forward slashes, as it does on some hosts and test runners. Finding the parent folder for the download directory then fails, and no picture paths come back. The request should work whatever separator style the base directory uses. It should unpack the archived images to the DownPic download folder and return their relative paths. A missing fbID should still return the EX31001 error. Field staff depend on seeing these photos.

The picture routine reads the FB_IMAGE bytes for each row. It works out the parent of AppDomain.CurrentDomain.BaseDirectory by trimming a trailing backslash and taking LastIndexOf('\\'). It then builds BufFile\OutFiles\DownLoadFiles\DownPic\ under that parent and creates the folder if it is missing. When the base directory is written with forward slashes, the trim does nothing and LastIndexOf returns -1. Substring(0, -1) then throws, so the request fails before any image is unpacked. That is the cause.

The smallest fix keeps the existing string slicing and lets it accept either separator. I trim both '\\' and '/' from the end and use LastIndexOfAny with both characters. I could switch to Path.GetDirectoryName or DirectoryInfo.Parent instead. That would be tidier, but it could change trailing-separator behaviour in code whose later concatenation still hard-codes backslashes. A narrow change keeps the Windows result the same. The output folder is still joined with backslashes. I leave that alone here, but it probably needs a look on hosts that do not accept backslashes as separators.

The test should exercise the full path. It inserts a PATROL_FBRESULTS row under a dedicated negative TASKID, -17801, whose FB_IMAGE is a real zip built in memory. The zip holds one entry with a non-ASCII name, 阀门.jpg, so name encoding is checked too. It reads back the newest FB_RESULTID for that task and calls FeedBackPic. It asserts exactly one path, that the path starts with \BufFile\OutFiles\DownLoadFiles\DownPic\, and that it ends with _阀门.jpg. It also asserts that an empty fbID still yields statusCode EX31001. Cleanup runs in a finally block so the test row is always deleted.